When a lock or unlock of the cashier screen is triggered from a background thread, such as during payment processing, setting the screen's enabled state can fail with a cross-thread error or misbehave. Locking and unlocking should work from any thread, so the till never crashes or stays stuck.

Right now `Lock` increments `lockLevel` and sets `UI.Enabled = false` directly. `Unlock` decrements it when it is above zero, then sets `UI.Enabled = true` once it reaches zero. Both touch the control from whatever thread calls them, with only a null and `IsDisposed` guard. Lock calls that come from payment or device callbacks on worker threads therefore touch a WinForms control off its UI thread, which the framework rejects. I'll put the null/disposed check and the enable toggle into one private helper. It checks `InvokeRequired` and posts through `BeginInvoke` when it is off-thread, and sets the property directly otherwise. `BeginInvoke` is preferable to `Invoke`, because a blocking marshal from a worker could deadlock if the UI thread is itself waiting on that worker.

The counter stays updated on the calling thread and is not synchronized. That is worth looking at separately. Because the posted call is asynchronous, a quick lock then unlock from a worker can apply in order but after the counter changes, and the UI could also be disposed before the delegate runs. A test should call `Lock`/`Unlock` from a background thread and check that no exception is thrown and that the screen ends up enabled.